The manager code that saves and clones jobs across cluster slaves and runs the autolearn and extra-image routines no longer builds. The shared enums it depends on have renamed their members: log levels, user class types, connection modes, operating modes and cluster operating modes. The file still uses the old names, so the Managers project fails to compile. It should build against the current enum names and keep the same behaviour: the same permission level guards each operation, the same severity is logged, and the same session and mode branches are taken. Stale or unused imports should be cleaned up as well.

Today every guard, log call and mode test in this partial class uses member names that the shared enums probably no longer define. Logging calls pass logLevels.logERROR, logINFO and logDEBUG. Permission checks compare against UserClassTypesEnum.AdvancedUser for the save-to-slaves path and UserClassTypesEnum.Operator almost everywhere else. The session branch tests ConnectionModes.REMOTE. The default-job-to-slaves path switches on EnumOpModeType.OMT_PACKTRACK_TRUE_DETECTION and OMT_FASTTRACK, and inside that on EnumClusterOperatingMode.PhaseMode. The sibling files in this namespace are moving to the new names too, for example logLevels.Error and Information, and UserClassTypesEnum.InstallerBasic in the synchronization manager. So this file has to follow, or the assembly won't compile.

The fix is a mechanical rename that keeps each call's meaning. Error logs become logLevels.Error, info logs become Information, and the debug-level "Get job schema." and "Get default job." messages and the extra-image dump become Verbose, so each message keeps its severity tier. The save-job-to-slaves guard moves from AdvancedUser to InstallerBasic. The synchronization manager's elevated guard also moves, from Advanced to InstallerBasic, so the two stay at a matching level. Every Operator guard becomes Monitor. REMOTE becomes ConnectionModes.Configuration. I'll also reword the nearby comment to say "configuration session", so it matches the condition it describes.

I have to be most careful with the operating-mode branch. In the current naming, packtrack true detection maps to EnumOpModeType.PackTrackMode, the FastTrack member maps to PhaseMode, and the cluster PhaseMode member maps to Synchronized. I'm going from how the renamed enums line up, and I'll check the enum definitions before relying on it. A wrong pick there would compile silently and apply the wrong slave rules, unlike the other renames where a typo simply fails to build. I'm not adding any compatibility aliases or shims for the old names. The shared enums are the source of truth, and keeping two vocabularies would only hide the next drift.

While I'm here I'll drop the imports that nothing in this file uses any more: DomainObjects.Exceptions, Managers.SynchronizationInformation and the ValueType alias for Common.Enums.ValueType. One thing needs a look first. ISynchronizationInformationExtended is still referenced in the autolearn paths, so I have to confirm it resolves through a namespace that stays imported before I remove Managers.SynchronizationInformation. The other files are getting similar import pruning and global::Managers qualification. That suggests some of these names have become ambiguous, and if this file starts reporting an ambiguity I'll qualify names the same way.

Nothing else in the logic changes. The order of checks stays the same. The permission check runs after failedOnSlaves or needEnd is assigned. The empty involvedSlaves list still returns early with an info log. The message that joins opMode straight onto its text stays as it is. Failures that are swallowed in the extra-image and refresh paths are still swallowed. Keeping the rename separate from behaviour fixes makes the review tractable.

For tests, the compile itself is the main check. Beyond that, a test should confirm that a user at the Monitor level can run the Operator-era operations, such as the autolearn start and end and getting an extra image, and gets UserNotAllowedException below that level. Another should confirm that the save-to-slaves path demands InstallerBasic. A third should drive the default-job-to-slaves path with PackTrackMode and with PhaseMode under Synchronized, and assert that the packtrack rule and the phase-mode rule are each applied. Any other mode should still throw DeviceConnectionException. A Configuration-session test should confirm that pending job edits are pushed before saving, and a monitor-session test that they raise NotImplementedException instead.